On the two-way angle shade module, setting a new device id through ID$ only half works. Commands go to the new shade, but position and angle feedback is still only accepted from the original DEVICEID. Feedback should follow whichever id is currently set, so readouts match the shade being controlled.

Every device's replies come in on one static update event, and ONUPDATEEVENT drops any reply whose Id does not match. Today that check is against DEVICEID, the startup parameter. Command sending uses ID, which ID$ can change at runtime. So after ID$ moves the module to another shade, its reports are thrown away, and ANGLE_FB and POSITION_FB keep showing the old shade.

The fix I want is to compare against ID instead of DEVICEID. That makes commands and feedback use the same target. I also need to update the class summary, which still says feedback is accepted only for DEVICEID. ID probably starts out equal to DEVICEID, so the default case should behave as before, but I still need to check how ID gets its initial value. In the existing two-way angle test I'll enable a second device. After the first round trip, I'll set ID$ to that device and send it a report with position 60 and angle 30. The test should confirm that both ANGLE_FB and POSITION_FB update to those values.